The gameplay tests cover only the basic flow: skip the intro, tap the spinner, walk a free path. They never check that event cards are dealt by treasure weight, that a move-two card moves the player two cells and a back-to-base card sends a player with treasure home and takes the treasure, or that stepping onto a portal teleports the player and that a new treasure goes on a free land cell. Spinning by flicking the wheel, instead of tapping its button, is also never exercised. These paths need test coverage so regressions show up.

Today the test class drives input through a Tap helper. It sets one touch in the Began phase at a world point turned into screen space, steps the engine, then sets the same point as Ended and steps again. ReadyAndSpin confirms the ready prompt, waits for a Spinner, and taps spinner.button. The one gameplay test confirms the intro prompt by hand, expects the "$Skip" label, then waits for CurrentPlayerID to reach -1 within a second. Nothing can produce a drag, so the wheel flick cannot be tested, and none of the card or portal logic is checked.

A flick needs a touch that begins at one point, moves, and ends somewhere else. I'll widen Tap into a params Touch helper. It steps through the points one frame each: Began at the first, Moved through the middle, and Ended in a final extra frame at the last point. The loop runs one step past the array length and clamps the index, so a single point still gives exactly Began then Ended, the same as the old tap. Keeping one helper seems better than adding a separate Drag next to Tap, because every caller, including Walk, just switches to Touch with one point. ReadyAndSpin gets an optional flick flag. With it set, the touch goes from 0.8 of wheel.right to 0.8 of wheel.forward off the wheel's centre, which should read as a rotation. Whether that distance and direction really counts as a flick for the Spinner is something I still need to check against its drag handling.

The intro skip becomes a SkipIntro helper that returns the label, since every test starts with it. For cards, a DrawCard helper finds a path from the current player's cell to the single entry in CardLocations, walks it, waits up to ten seconds for exactly three Card objects, waits briefly, touches the first card, and returns all three types. Returning all three lets the test check the whole deal, not only the chosen card.

For the card test I force the weights. Each CardData gets a five-entry weight array that gives MovementPlusTwo weight only in the first slot and MovementBackToBase weight only in the second. I probably rely on that index being the player's treasure count, so player 0 with no treasure is dealt three plus-twos. Player 1 is given one treasure beforehand and is dealt three back-to-base cards. After the plus-two, I expect a new path with diceRoll at 2, walk a free path of two cells, and check the player ends there. After back-to-base, player 1 should be at Hideouts[1] with zero treasure. Player 0 spins with the flick, which gives the new input path real use.

For the portal test, one player spins, and I place a portal on the first cell of a free one-step path with ShowPortal. I also queue a NewTreasureAction(true) and record the existing treasure cells. I then walk onto the portal and wait for the turn to pass. I check four things. The player is off the portal and not on a hideout or treasure cell. TeleportsUsed is 1 and PortalLocations is empty. The first four treasures are unchanged. The fifth sits on a land cell that is not empty, and no hideout or old treasure can reach it within 2 steps. Whether the "empty" flag means what the last check assumes is worth a second look.

Both tests fix Random.seed at 6 so the dealt layout and paths repeat from run to run. The timeouts are set generously to allow for animations.